In the borehole interpolation code, the per-vertex block that picks the intersections feeding a vertex keeps them in a variable called `used2`. The name says nothing about what the array holds. It is easy to confuse with the `used` parameter of the weighting helper, and it makes the thickness, grade and position-shift loops harder to read and review. The wanted outcome is a descriptive name that makes clear this is the set of intersections contributing to the vertex. Behaviour must stay exactly the same: same weights, contributions, thicknesses, grades and shifts.

Right now the code builds `exact` from the candidates in `all` whose distance is at most 1e-7. It then sets `used2` to `exact` when that array is non-empty, and to `all` otherwise. `used2` drives everything after that. It goes to `Weights` for both the ordinary exponent and the position exponent (the `p with { Power = p.PositionPower }` copy). It is iterated to add one `Contribution` per intersection. It supplies the true-thickness vector `w`, the grade sums `g` and the interpolated `thickness`. It is the loop bound for the position shift. Its length decides the first flag passed to `VertexResult`. The trailing "2" looks like it was picked only to avoid clashing with `used` inside `Weights`, and it hides what the array means.

I'll rename it to `contributing`, because these are exactly the intersections that contribute to this vertex. Either the exact hits win outright, or every candidate takes part. I looked at `selected` or `effective` and passed on them. `chosen` is already a separate variable passed to `VertexResult`, so a near-synonym would blur the two. I'm keeping the rename local and leaving `Weights`' parameter names alone, so the helper signature doesn't move. Other files get the same treatment with the same attitude: `dys` becomes `VertexKey`, `index2` becomes `processed`, and `sel` becomes `cutoffIndex`. All of these are pure renames.

Every reference in the block has to change together, or it won't compile. That covers the declaration, both `Weights` calls, the contribution loop and its `Index`/`Distance` accesses, the `w`, `g` and `thickness` projections, the shift loop, and the `Length != 0` check. Nothing about the 1e-7 threshold, the exact-hit preference or the weight normalisation changes. Because the change is mechanical, the compiler catches any reference I miss.

Tests don't need new behaviour. The existing interpolation tests should pass unchanged. It is still worth pinning down two things. First, a vertex that coincides with an intersection takes its values from the exact hits alone. Second, a vertex away from every intersection gets inverse-distance weights over all candidates, with the position weights using `PositionPower`. Those two cases cover both branches of the ternary behind the renamed array.